Several local names and one private field in the serial-port scanning code are hard to follow. The prompt pattern field is called just `regex`, which sits awkwardly beside the `Regex` class and says nothing about its purpose. Locals such as `read`, `p`, `pb`, `addin` and `pReadTimeout` hide what they hold. The console answer, the chosen unit number, the found port, the reported try count and the saved timeout are all unclear from their names. I want these renamed to say what they mean, with comments kept in step, and with no change at all to scanning, prompting or selection behaviour.

The code I'm working in probes serial ports for an RTU. It sends something, collects the reply into `output`, and checks it case-insensitively against a private field named `regex` holding ".*FORTH.*". Only on a match does it call `HardTest`, which saves the port's `ReadTimeout`, tries a stricter check, restores the timeout and closes the port. Around that there are two console helpers. `YesOrNo` reads a line and recurses until it gets "y" or "n". The unit selection loop parses a number and loops until it falls in range. There are also BackgroundWorker handlers that add a found `PortBox` to `mFoundPorts` and add reported try counts to `mCounts` under `mLck`.

Nothing here is broken. The problem is readability. The field `regex` is used next to the `Regex` class in the same expression, so `Regex.IsMatch(output, regex, ...)` reads as a tautology. It also sits beside a second pattern field, the one for the dated "dir" listing, so the bare name doesn't tell the reader which check it is. I'll call it `promptRegex`, which matches its own doc comment that calls it "the prompt check". In `HardTest`, `pReadTimeout` becomes `oldReadTimeout`, since it is the value saved to be put back. In `YesOrNo`, `read` becomes `answer`. In the selection code, `read` becomes `choice`. `GetRTUInfo`'s parameter `pb` becomes `portBox`. In the worker handlers, `p` becomes `found` and `addin` becomes `tries`, because the comment already says `UserState` is the try count boxed by ReportProgress.

I'm doing plain renames and not anything larger, even where the code hints at more. The two completed and progress handler pairs are near-duplicates and could share a helper. The two scanning paths repeat the same `IsMatch`-then-`HardTest` condition. Folding those together would change structure, and it would make the review about something other than naming. Keeping to renames means every line can be checked by eye as behaviour-neutral.

The edge cases are about completeness, not logic. `promptRegex` is private, so every use is in this class. It appears in both scanning paths, and I have to update both conditions. The compiler will flag a missed one, but I'll still search the file for any remaining bare `regex` token. The selection loop has a comment explaining that `counter` ends one past the count, "so the check is read < counter". That comment must become "choice < counter", or it will point at a name that no longer exists. Its condition stays the same: reject a parse failure, anything `>= counter`, or anything `< 1`. `ElementAt(choice - 1)` keeps the same one-based to zero-based shift. `GetRTUInfo`'s parameter rename is local, so callers passing a `PortBox` positionally are unaffected. I'll still check that nothing calls it with a named argument `pb:`.

Each rename also has to stay within its own scope. The `read` in `YesOrNo` and the `read` in the selection method are separate locals, and so are the `p` and `addin` pairs across the small and full worker handlers. Each gets renamed on its own, and none of the new names collides with a field such as `mFoundPorts` or `mCounts`. The `RunWorkerCompleted` handler and the DoWork-style handler both still take `mLck` before touching `mFoundPorts`, and the null check before `AddLast` stays.

For testing, the aim is to show that nothing changed. A test should confirm that a reply containing "forth" in any letter case still counts as a prompt hit, and that `HardTest` still restores the original `ReadTimeout` and closes the port. The unit picker should still reject 0 and any value equal to the counter, and still return the port at position `choice - 1`. If existing tests cover these, they should pass untouched, and a clean build confirms that no stale identifier remains.